Bulk inventory update from a scan cannot set custom fields, so every item has to be edited one at a time. The bulk update screen should offer the same custom fields as the item profile and save a value to all chosen items. Setting only a custom field should be enough to save.

The bulk update view model on the scan screen covers tree, status, size, quantity, cost, vendor and comments. A comment in that class says the shared item-fields view also has location, secondary status, take and RFID rows, and that none of them is set in bulk. Custom fields are not offered at all. I am adding a CustomFields collection to UpdateBulkInventoryViewModel, which will probably be built from the module definitions through IModulesRepository, and sending its values in the bulk request. Save must treat a custom field value as a real change, so that setting one field alone lets the save go through after the confirm dialog. The secondary status picker follows the chosen status in the same way the profile does. The bulk request has no slot for it, so it is offered but not sent. CustomFieldViewModel also gains Key and Units so the shared view can bind to it.

The test extends the existing scan flow. Once the filter is cleared, both items are in the scan. It opens the bulk update and waits for CustomFields to load. Then it sets "Block" to "Block C", answers the confirm, and checks that items 203 and 204 each store customFieldId 121 with that value.